In the item-matching loop, the local flag that records whether an inventory item qualifies is called `servio`. The name is unclear and does not fit the Portuguese naming used around it. It should read plainly as "serves/fits". Behaviour must stay exactly as it is, with only readability improving.

The loop works out a boolean for each item based on `modo`. Mode 0 checks `inv.ContainsItemByName(nome)` (by shared name, as the comment notes). Mode 1 uses `CombinaGrupo(inv, chave)`. Mode 2 uses `TemMesmoTipo` on `item.m_shared.m_itemType`. Any other mode accepts the item. The loop then skips items where the flag is false. The flag's name, `servio`, is unclear. The condition it stands for is "this item serves", so `serve` fits better next to `nome`, `chave` and `modo`.

This is a rename only. I'm keeping the if/else chain as it is rather than folding it into a switch or a ternary, so the comment about mode 0 stays next to its branch and the change stays trivially reviewable. Every use is local to this block: the declaration, the four assignments and the `!serve` check. Nothing outside the method needs to change. No new test is needed. Existing coverage of the four mode branches, if there is any, should pass unchanged.